The Android bridge in UnityToAndroid is missing several things the game now needs. There is no way to open the Starbucks event page or the Renrevia page from Unity. The game cannot tell whether it was launched from a push notification. It also cannot ask the native side to start an in-app purchase by SKU. These gaps block the event promotions, push-driven behaviour and paid products.

UnityToAndroid already wraps the native plugin. Methods like MarketMove lazily call init() when isInit is false. They then invoke a static method on firstPluginJc, passing curActivity, and catch and log any exception. I'll add StarbucksEventMove, RenreviaMove and Purchase(string sku) in that same shape, calling CallStarbucksEventMove, CallRenreviaMove and CallPurchase. Purchase also passes the sku. Following the existing pattern keeps failure handling consistent: a missing Java method logs a message instead of crashing the game. The matching static methods still have to exist in the Android plugin, and that needs checking. Purchase only starts the request. The results (SKU name, order ID, which product) are expected to come back from the billing host to PaymentMgr. So PaymentMgr and its PAYMENT indices need to line up with those messages.

For push launch, the device sends a string message. I'm modelling isPush on the network callback right above it: anything other than ZERO_STR sets UserInfo.m_inPush to true. Since the check is "not zero" rather than "equals one", an empty or unexpected string also counts as a push launch, which is worth knowing. UserInfo.m_inPush has to exist on UserInfo. A test should confirm that "0" leaves m_inPush false and "1" sets it true. It should also confirm that each bridge call logs instead of throwing when the plugin class lacks the method.